Rabbits, foxes and the other roaming animals never head to the last waypoint in their list, so part of each patrol route goes unused. Worse, an animal given only two waypoints can freeze the game while it picks its next destination. Every waypoint should be a possible target, and choosing a new one should always finish.

The rabbit picks targets with Random.Range(0, WayPoints.Length - 1), both in Start and in the two branches that choose a new waypoint. Unity's integer Random.Range excludes its max, so the last index is never returned; with three waypoints only 0 and 1 come up. Each re-pick loop keeps drawing until newWP differs from NextWP. With two waypoints the only value that can be drawn is 0, so once NextWP is 0 the loop never ends and the game hangs. The fix is to pass WayPoints.Length as the exclusive max, which is how the API is meant to be used. Subtracting one was probably a habit from inclusive ranges. I keep the retry-until-different loops as they are.

FoxController and EnemyAnimal use the same expression in Start and in their re-pick code, so they need the same change, and their comments about the bug should go. A single waypoint still has no other index to choose, so that case needs a separate look. A test should check that with a seeded random the last waypoint does get picked, and that with two waypoints the animal switches targets without hanging.